The online hall is not wired to the server's messages. After connecting, the game list, the count of players online, top scores, chat, and notices that someone joined or a game resumed do not arrive on screen. Players see a dead lobby.

The packet library has also reorganised its namespaces and renamed the "not joined" user state, so the hall must build against it again.

The hall should stay current with the server. A player's welcome fetches the game list. New and removed games appear and disappear without a manual refresh. Joins, turn results, scores and chat reach their handlers.

Right now the hall view model only overrides _netManager_Connected, and that just calls the base. Nothing reacts to incoming packets, so nothing the server sends after the handshake reaches the view model. It also imports PacketTypes.Packets.Base and filters "my games" with UserState.NotJoined. The updated packet library names these PacketTypes.Packets and UserState.notJoin, so both need adjusting.

I'll override NetManagerPacketReceived and branch on the packet's runtime type:
- WelcomePacket sets PlayersOnline and then asks for the games.
- OnlinePacket updates PlayersOnline.
- CreatedGamesPacket and NewGameCreatedPacket wrap each game info in ExtendedGameInfo and add it to All_GamesList.
- RemoveGamePacket goes to the existing RemoveGame.
- Joined, TurnResult, TopScores and Message packets go to their existing handlers.
- PlayerJoinedPacket goes to App.CreatedGameVM.onPlayerJoined, since the created-game screen owns that state.

A plain type-test chain is the simplest fit for the handlers already here. A handler table would add machinery for about ten cases.

Packets arrive off the UI thread, so every change to All_GamesList must go through dispatcher.BeginInvoke, and so must the AskGames call after the welcome.

SelectedGamesList is built fresh from All_GamesList on each get, not kept as a live collection. So each change to the games must raise PropertyChanged("SelectedGamesList"), or the page keeps showing the old snapshot. Inside the add and remove paths, the lambdas capture the packet, which is fine because each packet is its own object.

Tests should feed each packet type and check two things:
- PlayersOnline and the game list are updated, and the "SelectedGamesList" notification fires.
- A game whose userState is notJoin is left out of the "my games" filter while the others stay in.

Since the branches are type tests, any inheritance between packet classes would make their order matter. That probably isn't the case, but it needs a look.